The healing flask does not heal the intended amount. Its over-time healing assumes a fixed 60 frames per second, so the total healed varies with frame rate. Its passive life steal heals whatever value arrives with the command rather than a share of new damage dealt. Healing should be frame-rate independent, with life steal based on newly dealt damage.

Right now the iterative path computes a per-frame amount as percentageHealing·100 / (100·TimeDurationActive·60). Both the local check and CmdactiveIterative use it, and the command recomputes the value instead of using its argument. The 60 is a hard-coded frame rate, so a player running faster or slower heals more or less than percentageHealing over the duration. I am switching to a per-second rate multiplied by Time.deltaTime. Summed over TimeDurationActive seconds, that yields the intended total at any frame rate. The sibling effect that uses timeDuration has the same 60 and needs the same fix.

For the passive, Cmdpasive heals Mathf.Max(0, _quantityHealing) straight from its argument. I want the server to compute the heal itself. It takes the difference between ShootFlask's DamageAcumulate and the locally stored damageAcumulate, multiplies by percentageStealHeal/100, then stores the new total so the same damage is never counted twice. The Max(0) clamp stays in case the accumulator ever decreases. A test should check that two consecutive calls heal only the share of the damage added between them, and that total iterative healing over the duration does not depend on frame time.